When a module recovers to Running after being TurnedOff or WorksWithErrors, the diagnostics event log records the entry with Success severity. A return to normal should be logged as an ordinary Information entry, in line with how the log is meant to be read.

Today the module state change handler switches on newModuleState.State. Moving to NotInstalled or ImpossibleToInstall writes nothing. Moving to Running writes a log entry only when the old state was TurnedOff or WorksWithErrors. That entry is written through this._eventLog.Write with the message from getModuleStateChangeMessage, the componentName and the eventId, and its severity is EventSeverity.Success. I want that recovery entry to carry EventSeverity.Information. The comment above the switch names the Success entry explicitly, so it has to say Information too, or it will mislead the next reader.

I am only changing the severity. The condition on the old state, the message, the component name and the event id all stay as they are. Every other transition keeps its current severity. Other places may also write Success for similar recoveries, so that still needs a look. A test should cover three cases. TurnedOff to Running and WorksWithErrors to Running should each write one Information entry. NotInstalled to Running should still write nothing.